The wall-clamping code in BoxSlide names the crate's four edge points off, off2, off3 and off4. Nothing in those names says which edge is which, so anyone reading the screen-space comparisons has to go back to the arithmetic to check that the left edge is tested against the left wall and so on. The raycast helpers in SlidingCollisionItems have a similar problem. In getTopWall and getBottomWall, the two probe points are called upperPixel and lowerPixel, but they actually differ left to right. I'd like these names to say what the points are, with no change in behaviour.

In the clamp block of BoxSlide, the code builds four points from newPos and the crate's localScale. off is the centre minus half the width in x, off2 is plus half the width, off3 is plus half the height in y, and off4 is minus half the height. Unless the sliding direction is VERT, off and off2 are projected through angledCamera and compared in screen x against leftWallLoc and rightWallLoc. off3 and off4 go through the flipped screen-y comparison, padded by angleOffset, against topWallLoc and bottomWallLoc. The comment above the block already says these are the left, right, top and bottom edge centres. The names just don't carry that, and the long WorldToScreenPoint conditions are hard to check for the right pairing.

I'll rename them leftEdge, rightEdge, topEdge and bottomEdge, matching the existing comment and the wall variables they are tested against. I'm not moving the points into a helper or a struct. The clamp is small, the values are only used once each, and a rename keeps the arithmetic and the comparisons exactly as they are. That includes the deliberate inversion from flipping to top-down screen y, which I don't want to disturb while tidying. Each name has to go through both its declaration and its single use in the matching if or else-if condition. Missing one would either fail to compile or, worse, pair an edge with the wrong wall.

In SlidingCollisionItems, getTopWall and getBottomWall each cast two rays, Vector3.up or Vector3.down, from two points. Those points share the same y offset and differ only in the sign of the x term. The first sits at minus (half width less pixelRayOffset) and the second at plus. Calling them upperPixel and lowerPixel is misleading, especially in getBottomWall, where both are below centre. leftPixel and rightPixel describe them correctly. The hit bookkeeping into the Loc1/Loc2 and Dist1/Dist2 variables stays the same. Other wall helpers in that class probably use the same pattern and are worth a look for consistent naming.

Since this is purely a rename, there is nothing new for tests to pin down beyond existing behaviour. A useful check is that a crate pushed against each of the four walls still stops half its size from the wall, for each slide direction (including VERT, which skips the x clamp). The top and bottom wall raycasts should also return the same nearest hit as before when only one side of the crate is under an obstacle.